Some race tests assert things the race scene does not reliably guarantee, or assert them too loosely. The start-trigger test builds its own tagged "Cone" object and checks what it does to the finish point. The countdown and start-panel tests also assert camera and Start_Point state that they should not depend on. The NOS_Release check runs on a race already changed by the NOS_Enemy steps and only reads the last two log lines, so it cannot tell which car caused which nitro change. I want these tests to pin down only real race behaviour, with each trigger's effect checked on its own.

Right now `FirstCarThroughTheStartArmsTheFinishOnce` creates a "Cone" GameObject with a BoxCollider through a local `Cone()` helper. It sends it into StartPoint, waits 2 seconds and expects Finish_Point still off, and only then lets Enemy3 through. The countdown test asserts that the RCC camera's Camera component is enabled right after Start321 goes off. The panel test requires `Start_Point.activeSelf` alongside Next and Start_Pannel. The last test drives NOS_Release with Enemy and then Player in the same game that has just exercised NOS_Enemy, and checks `Engine.Log.TakeLast(2)` for "Nitro1 off" and "Nitro2 on".

These assertions describe things the tests set up by hand, or state that is incidental, rather than the race behaviour each test is named for. The cone is an object the race never spawns. The camera and Start_Point checks tie the countdown and panel tests to scene details outside their subject, so they probably should not be asserted there at all. The NOS_Release check is the weakest. A log tail only shows the last two lines, so it cannot show the state after the Enemy enter on its own. It also inherits whatever the NOS_Enemy steps left behind.

So I drop the cone setup and the `Cone()` helper. The start-trigger test becomes a race that waits 0.2 and sends Enemy3 through first. After that, the Player enter must report that the StartPoint trigger is off, and Finish_Point must still be off after 0.98 seconds. That keeps the test about the first real car arming the finish once. I remove the camera assertion and the Start_Point term from the panel check and leave the rest of both tests alone. For NOS_Release I start a fresh `Play.Race("wait 0.2", "enter NOS_Release Enemy")` instead of continuing the old game. Then I read `NOS_Release.Nitro1` and `Nitro2` through `game.Value` after each step, which shows the state directly rather than by inference from the log.

The edge cases are ordering and isolation. Nitro1 must be on and Nitro2 off after the enemy passes. After the player enters, they must be the other way round. Because the race is fresh, none of the earlier NOS_Enemy state can leak into that result. The NOS_Enemy part of the test, with Nitro1 toggling on and then off for Enemy4, keeps its current asserts.

The tests in the level, menu and garage suites are being tightened in the same way. Exact URLs and log sequences replace counts, preconditions are asserted before the action, and flows go through the real garage path instead of shortcuts. These tests should pin down the StartPoint trigger going off after the first car, Finish_Point staying off through the 0.98-second wait, and the exact Nitro1/Nitro2 states after each NOS_Release enter.